When the app starts, it ignores the auto-connect and restore-screen-mode settings. It does not connect by itself to a checker found on the network, and it does not reopen the image full screen after a session that ended in full screen. Users have to reconnect and re-enter full screen on every start. Both settings should take effect at start-up, and connecting automatically should be opt-in.

Today the form reads AutoConnectionEnabled and FullScreenMode, but nothing acts on them once the window appears. I'll override OnShown rather than putting the logic in the constructor or Load. By the time the form is shown, the checkers list has been filled and the controls exist, so selecting index 0 in listSensors_ and calling OnConnectClick goes through the same path as a user click. I'll skip the connection when auto connect is off, when pauseAutoConnection is set, or when knownCheckers_ is empty, so that starting with no checker on the network stays quiet. Full screen is restored only when RestoreScreenMode and FullScreenMode are both true, again by calling OnFullscreenClick.

There's a second gap. Entering full screen sets FullScreenMode but never saves it, while the normal-screen button does save its change. If the app is closed while in full screen, the flag is probably lost, so I'll save there too. Because connecting at start is now automatic and aimed at "the first checker found", the setting's default changes to False and its description is updated. A test should turn all three settings on, open the form, check that the connected device is the first one Browse returns and that the full-screen form exists, and restore the settings afterwards.